The hex fields in the main window (Bin load address, go address, memory address and memory data) crash or throw when they are empty or hold something that is not a hex number. Pressing Go, Simple Go, Read, Write or loading a Bin file with such a field should not start anything or fail with an exception. It should show a short message naming the field, for example "地址为空或不是十六进制数", and leave the bootloader action and the status untouched. A user who mistypes an address gets a clear prompt and can fix the field and retry.

Every handler that takes an address passes the text box straight to Convert.ToUInt32(text, 16): load_bin, go_btn_Click, simple_go_btn_Click, read_mem_btn_Click and write_mem_btn_Click. An empty box or a non-hex character makes that call throw inside the click handler, so the user sees an exception instead of a hint. The cause is that nothing validates the text before it reaches boot. I don't want to wrap each call in try/catch. I'd rather have one small helper that parses with uint.TryParse and NumberStyles.HexNumber, shows a message built from a field label plus "为空或不是十六进制数", and returns false. Each handler then calls boot only when parsing succeeds. The file needs System.Globalization for NumberStyles, and I still need to check whether it is already imported.

Some edge cases. For the Bin load, the dialog is checked first and the address second, with short-circuit &&. Cancelling the dialog therefore shows no message, and a bad address is reported only after a file is chosen. For write, the address is checked before the data, so only the first bad field is reported. One change in behaviour is that HexNumber does not accept a "0x" prefix, which Convert.ToUInt32 with base 16 did accept. Typing "0x08000000" will now give the message. I need to decide whether that matters. HexNumber does allow surrounding whitespace, and values too large for uint fail cleanly instead of throwing. The go and simple-go buttons share the label "烧录后运行地址". Read and write share "地址" for the address box.

A test should clear mem_address_tb, click read_mem_btn, and check three things: the message box text is exactly "地址为空或不是十六进制数", the boot object's action is still None, and the status text is unchanged. It should then put a valid address back, such as 20000000 after seeding device memory, and confirm the read still works and fills mem_data_tb.